A screen fade set to fade out and then back in does not behave right. For short durations such as one second it never darkens to full black at the midpoint. It should reach full opacity exactly halfway through and fade evenly on both sides, so scene transitions look right.

The update method tests for the midpoint with taken.Seconds >= taking.Seconds / 2. TimeSpan.Seconds is only the whole-seconds component, not the total, so the test has no sub-second precision. For a one-second OUTTHENIN fade, taking.Seconds / 2 is 0, so the test is always true. The first branch then catches OUTTHENIN and treats it like IN for the whole duration. It would also misbehave for spans of a minute or more, because Seconds wraps. I'll limit the first branch to FadeMode.IN and let OUTTHENIN fall through to the else branch. There, the existing halfway logic flips alpha and doubles it. I'll switch that comparison to TotalMilliseconds, which matches how alpha is already computed.

The exact halfway point counts as the second half. That gives (1 − 0.5) × 255 × 2 = 255, which is full opacity. A test should use a one-second OUTTHENIN fade stepped in 250 ms increments. It should expect alpha near 127 at the quarter mark, 255 at halfway, and near 127 again at three quarters.